The webclient data services no longer build against the current Gemini and object-access libraries. Several namespaces there are now static classes. Enum members have been renamed: selector bindings, compare operators, change types and access values. The prefix compare operator is gone, and entity creation by schema is no longer an extension on the context. The data layer needs to compile again and behave exactly as before. That covers bulk updates and deletes, change logs for updates and deletes, view-only access, directory-user lookup and creation, and removing an object's access entries together with the entries keyed below it.

Today this controller services file imports `MelvoRa.Gemini.Contexts`, `MelvoRa.Gemini.Poco.Services` and `ObjAccess.Root` as namespaces. It builds selectors with `Binding.Or` and `Binding.NextToSelected`, and tags change logs with `ChangeType.changed` and `ChangeType.deleted`. It grants view access with `Access.Viewable`, creates the directory user through `context.CreateEntityBySchema`, and finds access rights under an object with `Compare.BeginsWith`. Against the updated libraries none of these resolve. The companion role and quarantine code is being moved to `Binding.AND`/`OR` and `Compare.LIKE`, and the role code already uses `ChangeType.Create`, which points to one consistent renaming on the library side.

The fix is mostly mechanical. The three imports become `using static`, and the old `Webclient.Lib` import gives way to `using static MelvoRa.Gemini.Poco.PocoEntity`, which is probably where the helpers it supplied now live. Whether anything else from `Lib` is still used here needs a look. For the renamed members I map by meaning rather than by spelling. `Or` becomes `OR`, `changed` becomes `Update`, `deleted` becomes `Delete`, and `Viewable` becomes `Allowed` for the View member of an otherwise no-access right. Entity creation becomes a call to `MelvoRa.Gemini.ObjectAccess.Services.CreateEntityBySchema` with the context as its first argument. I write the name fully qualified because there is now also a static `Poco.Services` import, and a bare `Services` would be ambiguous. The roles file solves the same clash with an alias instead.

Two substitutions need thought. The directory-user lookup used `Binding.NextToSelected`, which has no direct successor. The selector only ever gets one node, the match on `DirectoryIdentifier`, so the binding has no effect on the result and `AND` is the natural choice. The access-right cleanup relied on `BeginsWith` to catch every entry whose Gemini identifier starts with the object's identifier, including entries keyed below the object. Without that operator I express the same prefix match as `LIKE` with a trailing `*`. That matches how the role search builds its prefix filter. The quarantine code uses `%` with `LIKE` instead, so I still need to check which wildcard the access-rights path honours. If it took the asterisk literally, the cleanup would quietly delete nothing. I also keep in mind that an identifier containing wildcard characters itself could now widen the match. That is probably not possible for generated Gemini IDs, but it is worth confirming.

The calls to `LoadEntityById(context, id, out var entity)` switch to `out TGeminiType entity`. With the extra static imports, the out variable's type is probably no longer inferred cleanly, maybe because another overload or generic now competes. Spelling out the type pins the overload and keeps `entity.MasterID` and the update path typed as before.

Beyond this file, everything that touches the same libraries has to move in step. The roles service gets the static usings, the `LIKE`/`AND` names and the `Master`/`Tenant` token types. The quarantine database processor gets `Inbox`, `LIKE` and `OR` and loses its stale imports. The new partial holding the read and create paths is written against the new names from the start. Any remaining uses elsewhere of the old enum spellings or of context-based creation still need a sweep.

Tests should pin down the following. A bulk update and a bulk delete each load all target entities through one OR selector and produce change logs typed `Update` and `Delete`. The view-access factory yields a right whose only granted member is View. Looking up an unknown directory user creates one with the display name and identifier set. Deleting an object removes both its own access entry and the entries whose identifiers extend its identifier, while leaving unrelated entries untouched.